The TelvoZo app copes badly when the Mironex service fails. If loading the collection diary, updating a movement, or saving evaluation or diary answers errors out, the app either crashes or quietly shows the "thank you" screen as though the answers were saved. Users should get a clear warning instead, and the rest of the app should keep working. Two smaller problems also need fixing. Diary answers typed before a branch is chosen should still be saved under that branch. The evaluation questionnaire's filter should not carry over earlier area, sector or group picks. Regression tests should cover all of this.

Today most service completion handlers in the app read `e.Result` without checking `e.Error`. Several `try` blocks end in an empty `catch (Exception)`. The diary save handler always sets the main page to "Obrigado por responder nosso questionário.", whatever came back. The evaluation save handler does the same once all answers are counted. When the service throws, the user either sees a false success or gets a broken screen. Failed movement updates (`e.Result.Contains("sucesso")` on a null result) most likely end in an exception. I want every such handler to check `e.Error` first and then show the error message or a "Não foi possível salvar as respostas. Tente novamente." page. That work lives in the app files. This test file is where I pin the behaviour down.

To test failures I need the app to talk to a service that fails on chosen operations. The phone helper currently launches only the built `TelvoZo.dll`. I'm splitting it into `UsarApp(app, ...)` plus `AppApontadoPara(url)`. The second copies the build output to a temp folder and rewrites the service URL in `TelvoZo.dll.config`. The alternative was a global switch inside the stub service. I prefer this because each test gets its own failing endpoint and the normal tests stay untouched. The failing endpoint is a small disposable `ServicoComFalhas` that takes the names of the operations to break, so a `using` block limits its lifetime.

The failure test has two phases. First I break only `GetDiarioColeta` and log in as the collector. There must be no "EXCEPTION" in the output. The menu after `tap btnEntrar` must be exactly Coleta, Baixar Contaminado, Questionário de Avaliação, Sair, with the diary entry missing rather than the app dying. Second I break `AtualizaMovimentacao`, `SalvarRespostasAvaliacao` and `SalvarRespostasDiarioColetaComando`. The collector scans a QR code twice, and both scans must land on the "Atenção" page. Saving the diary must show the save-failure text. The auditor's evaluation save must show the same text. Checking the exact phrase "Não foi possível salvar as respostas." is deliberate: without the fix the flow still reaches a message page, but it is the thank-you text.

For the diary I'm extending the existing test with a second run. There the collector types the first answer before picking "Filial Centro". The save must still succeed, and the rows for branch 1 must read "7" and "0". `SetAnswer` dereferences `SelectedFilial` unguarded, so an early answer probably throws. Guarding it to 0 stops the crash, but the stored rows must carry the real branch. The branch therefore has to be applied again when saving, which I still need to confirm in the save path.

The evaluation filter edge case comes next. The auditor picks area, sector and group, then switches area to Administrativo and goes forward. The first question must be "Os documentos estão arquivados?", not one from the old picks. After cancelling, logging out, and logging in as the collector with only a branch picked, the question must be "A peça está identificada?". Stale choices must not leak across area changes or users, probably because they are held in shared state that needs resetting.

The failure test asserts that "EXCEPTION" never appears in the output. That is the cheapest way to catch a handler that still swallows errors or crashes.